The item-property checks in ActionBar compare against the bare number 10 to mean the cast-spell property. The same magic numbers recur across the inventory, talent, force-power, console and item-description code. Readers have to guess what they mean. The comparisons should name the property row they test, so the intent is plain and can't drift between files. Behaviour must stay exactly the same.

Today ActionBar decides whether an equipped item's entry is usable in two places. Both look up the first property whose Property equals 10 and treat the entry as unusable only when that property is marked Useable false. TSL type 48 is exempted in the first path, and any type 48 in the second. The literal 10 carries no meaning by itself, and the comment near it only says "property 10". InventoryRules, TalentRules and ForcePowerLists test the same row. The console tests 46 for trap kits and ItemDescription tests 68 for the dex-bonus maximum. A typo in any one of these would go unnoticed.

I'm naming the rows once, in ItemPropertyRows with CastSpell, Trap and DexBonusMax, and using those names everywhere, rather than adding a private constant in each class. A shared name keeps all the files agreeing on which row is which. CastSpell must stay 10 so the usable logic, including the `is not { Useable: false }` pattern and the null case, is unchanged. A test should probably pin that an equipped item with a non-useable cast-spell property still produces an unusable entry, and that one without that property stays usable.